When an AUDDIS file is generated close to year end, the dates 30 days and 1 day after the creation date keep the creation year. For 31 December 2025 they come out in 2025, not 2026, which puts wrong dates in the file's header records. They should carry the year they actually fall in.

The AUDDIS generator builds its dates as a two-digit year plus a three-digit day of year. The creation date is right. But str_Date130Days and str_Date1Days take the year from creationDate and the day of year from creationDate.AddDays(30) or AddDays(1). A comment even describes the rollover. Whenever the shifted date crosses into January, the result gets the old year with a small day number, so 31 December 2025 gives 25030 and 25001. The fix is to take the year and the day of year from the same shifted DateTime, so each stamp describes one real date. I keep the existing Substring/PadLeft format so nothing else about the layout changes, and I drop the misleading comment.

The test should pin the 31 December 2025 case. The creation and 30-day stamps in the second line should read " 25365 26030", and the UHL1 line should start "UHL1 26001". I can reuse the existing test's auddis object by appending payer 41 again and setting CreationDateAttribute before calling GenerateAUDDISFile a second time.